Merging one tree's elements into another corrupts the leaf chain. A child that is the only leaf in its tree is not recognised as a leaf. An element that is already a leaf is re-linked, and one that is not loses the leaf status it should take over. Clearing a node also does not reliably detach it from its parent. After a merge, leaf iteration should visit exactly the right elements, and a cleared node should be gone from its parent's children.

Clear() nulls entry and tree, clears children and ids, and only then calls parent.RemoveChild(this). RemoveChild probably needs the child's entry or ids to find it in the parent, so by then the lookup fails or dereferences null. I'll move the RemoveChild call to the top of Clear(), while the node is still intact. A test should clear a node and check that the parent no longer lists it.

In the merge, leaf membership is tested as nextLeaf != null || previousLeaf != null. That misses a leaf that is alone in its list, because both links are null. Checking previousLeaf != null or being the tree's firstLeaf covers that case. The branches are also backwards. When thisElem is already a leaf in our tree, child's leaf entry in the other tree should just be dropped with LeafRemove. When it is not, LeafSplice should put thisElem into child's place. The current code splices an element that is already linked, which probably corrupts the chain. Tests should cover a single-leaf source tree and both states of thisElem, then check the leaf chain by iterating it.